The ENI engine crashes on incomplete or inconsistent network configurations. This happens when a group claims more members than there are slaves after its start position, or when a slave's ESI information has no sub-device list. Both cases should be handled gracefully, without throwing.

The group-member collection finds a startIndex into slaves and then adds every entry from startIndex up to startIndex + group.GroupMemberCnt. If GroupMemberCnt is larger than what remains of the list, for example because the scanned or configured slave list is shorter than the group description says, indexing slaves throws out of range. I'd rather keep the loop and also bound it by slaves.Count, so the method returns the members that actually exist. Rejecting the group outright would lose the partial information. A test should give a group whose count runs past the end and check that the result is truncated, with no exception.

The sub-device check reads slave.SlaveConfig.Information.SubDevices and calls Count on it directly. IsEsiInfoValid probably doesn't guarantee that SubDevices is populated, so a null list throws. Treating null the same as an empty list, and returning false, fits the existing early exit. A test should cover a valid-ESI slave with a null SubDevices.